Several places in the composite section code cast values to types they already have, or to interfaces that their static type already exposes. Examples are the cached handler passed to the shell's dispose token, the flattened section collection, the handler in the async select-many error path, and the shell references in a few section helpers. These casts add noise, trigger analyzer warnings and make readers wonder whether something subtle depends on them. I want them gone so the code reads plainly. Runtime behaviour must stay exactly as it is today.

Today the composite section code wraps several expressions in casts that look redundant. The handler result goes through an IDisposable cast before ActionToken.FromDisposable. The flattened collection is cast to IDisposable before Dispose. The sections object is cast to object before the reference comparison with observable.Source. The select-many error handler is cast to SelectManyAsyncHandler twice to read IsDisposed. The same pattern appears in sibling files, which cast an already-typed shell to ISectionShell and a callback collection to IReadOnlyObservableCollection<object>. My plan is to drop these casts in every one of those files together, so the cleanup is consistent and the analyzer stops flagging them.

A cast can look redundant and still change meaning, so I need to check each one. For FromDisposable, removing the cast must not make overload resolution pick a different overload on the concrete type. For IsDisposed, the member reached through the handler's own type must be the same one the SelectManyAsyncHandler cast reached. If a derived type hides it with a new member, or the base implements it explicitly, the result would differ or fail to compile, so I will confirm the declaration. For the Source comparison, the object cast forced reference equality. Since Source is probably typed as object, the comparison should still resolve to reference equality, but I will verify that no user-defined equality operator comes into play. Dispose on the collection must still reach the same implementation.

Nothing else should change. Existing behaviour should still hold, and tests should pin it down. The shell registers disposal of the real handler while the cache keeps the SuppressDispose wrapper. Only collections carrying a CompositeSectionHeaderFooter are disposed. An unchanged Sections source reuses the existing collection and only updates visibility. An error whose handler is disposed while the error is being reported is cancelled through OnCancelAppError.